When a toolbar tool is resized by dragging one of its edges, a dashed reversible frame is drawn at the start of the drag, redrawn on every move, and drawn once more at the end to erase it. The rule for insetting that frame inside the tool's rectangle is written out separately in each of those three places, and the start-of-drag copy is structured differently from the other two. Since a reversible frame only disappears if it is redrawn with exactly the same rectangle, the three places should share one rule and not be able to drift apart.

Right now the resize code computes the dashed frame in three places. OnResizeToolBegin builds a rectangle from toolResizeInitialRect. The move handler builds two from oldRect and newRect. The end handler builds one from toolResizeLastRect. In each, the rectangle is pulled one pixel inside the tool's bounds, as the existing comment says, because the tool's UI element is shrunk by one pixel. Which sides get the inset depends on toolResizeInitialEdge. Dragging the right edge keeps X and width and insets only the top. Dragging the bottom edge keeps Y and height and insets only the left. Left and Top inset both.

This matters because ControlPaint.DrawReversibleFrame XORs onto the screen. The frame drawn at the start is erased by the first move, the frame drawn by each move is erased by the next, and the end handler erases the last one. If any two of these sites ever compute a different rectangle for the same input, a dashed ghost stays on screen. The move and end handlers test Left, Right and Top and fall through to the bottom form. The begin handler tests Right and Bottom and falls through to the inset-both form. For the four real edges they happen to agree, but the logic is copied four times in two layouts, which invites a future edit to change one and miss the others.

I'll add one private helper on this class that takes a rectangle and returns the frame for the current toolResizeInitialEdge. All four draw calls will go through it: the initial rect in begin, oldRect and newRect in move, and toolResizeLastRect in end. I'm keeping the helper's branch order the same as the move and end handlers: Left or Top gives the inset-both form, Right gives the top-only inset, and everything else gives the left-only inset. Those two handlers already agree with each other and make up most of the draw calls. The edge stays a field read and is not passed in, because it is fixed for the whole drag and every call site would just pass the same field anyway.

The one edge case is an edge value other than Left, Right, Top or Bottom. The begin handler used to give such a value the inset-both frame, while move and end gave it the bottom form. After this change all three give the bottom form, so the start frame would be erased correctly even in that case, where before it would have been left behind. I still need to check the ToolResizeEdges definition and where toolResizeInitialEdge is set, to confirm only the four single edges ever reach this code. If it is a flags enum that can hold combinations, the fall-through deserves a deliberate choice.

Nothing else should need to change. The colour (SystemColors.Control) and the dashed style are the same at every call site, and the rest of the end handler, including the branch on Left or Right that follows the erase, is left alone. The move handler still only redraws when newRect differs from oldRect and still stores newRect in toolResizeLastRect afterwards.

For tests, the most useful check is that for each of the four edges the helper returns the same rectangle the old inline code produced. For example, with the Right edge X and width stay the same while Y goes up by one and height down by one, and with the Bottom edge the reverse happens. A sequence check is also worth having: for a begin, several moves and an end, every rectangle drawn is later drawn again exactly once, so no frame is left on screen.